The GoNoGo and PolyRules task code still references the old NewJalvotia namespaces and carries many unused BGC, MUIR, Tobii and MoreMountains imports. It should reference the NewMuri dataset types and import only what it uses, so it builds without those dependencies.

This GoNoGo MonoBehaviour exposes a serialized dataSourceAsset typed as NewJalvotia.DatasetSourceAssetSet. It also imports BGC.UI.Views, NewJalvotia.Games.CPA, BGC.MUIR.Datasets.V2, NewJalvotia.Colours and NewJalvotia.Colours.ColourExpStroop, and nothing in the visible lines appears to use them. Those namespaces are probably going away or being split out, so any dangling using or fully qualified reference stops compilation. The fix is to point the field at NewMuri.DatasetSourceAssetSet and drop the stale usings. I keep UnityEngine and SOM.Core, and I keep the fully qualified form rather than adding a using, to stay consistent with the PolyRules view, which gets the same one-line retype.

Across the project I apply the same treatment to the other GoNoGo, PolyRules and Stimuli files. Where a file imports NewJalvotia as a namespace, I switch it to NewMuri. Elsewhere I prune unused imports, including Debug = BGC.Debug.Debug, so I need to check that any Debug calls now resolve to UnityEngine.Debug as intended. I also need to confirm that existing prefabs and scenes still deserialize dataSourceAsset after the type changes namespace; the serialized reference may need a look, since Unity can drop it. A test should open the GoNoGo scene, confirm that dataSourceAsset is still assigned, and confirm that a run loads its dataset.